The generated INSERT text for tax group item rates breaks when the machine's culture uses a comma as the decimal separator, for example de-DE. Values like 2.5 come out as "2,5" and corrupt the column list. The SQL needs to come out the same under any culture.

The INSERT builder appends IsExemptBelow and RateValue through plain string interpolation. That calls the decimal's ToString under the current thread culture. Under de-DE, 6.25 becomes "6,25", and the comma then reads as an extra value separator in the VALUES list. The existing comment even admits the separator has to match what SQL Server expects. I'll format both decimals explicitly with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization. Parameterizing the statement would be cleaner, but this code builds literal SQL text for its callers. Changing that shape is a bigger job than the bug calls for.

The same culture leak probably exists in other literal-SQL builders. The ReportDefinition dates are one case: they get ISO 8601 text with the invariant culture. Other decimal or date builders still need a look.

A test should switch the thread culture to de-DE, round-trip a row with 2.5 and 6.25, and assert that the values come back exactly. It should restore the original culture in a finally block.